The USB drive lookup only works on Windows CE. On a system with a single root, such as Linux or macOS, it searches C:\, which does not exist there, so the "Hard Disk" folder under the root is never found and its test files are never listed. Finding the drive should work on those systems too.

Today GetUsbPaths picks C:\ for every platform except WinCE and applies the "Hard Disk" substring filter only when the platform is WinCE. On a Unix-like system, Environment.OSVersion.Platform is probably Unix, so the code takes the desktop branch, calls Directory.GetDirectories on C:\ and never finds the drive. I want to flip the test so that only Win32NT is treated as desktop Windows. Every other platform, CE included, searches the root and uses the filter. The root should come from Path.DirectorySeparatorChar instead of a hard-coded backslash, which still gives \ on CE and / elsewhere. Listing every non-WinCE platform by name would be more fragile than keying on the one desktop case.

The filter is a substring match on the full path, so any folder under the root whose name contains "Hard Disk" counts as the drive. A test should create /Hard Disk holding an XML file, then check that HardDriveWasLocated returns true and that EltatixFileList includes that file.